The bank reconciliation report fails or picks the wrong fiscal year when the report date is the last day of a fiscal year. FechaFin holds the year's last day. The account lookup should treat it as part of that year, so reports dated at year end resolve to the correct account.

In the InformeConciliacionBancaria constructor, the account is found with bd.cuentas.First. The match is on NumeroCuenta plus a date window: FechaInicio less than or equal to Fecha and FechaFin strictly greater than Fecha. The comment claims FechaFin is exclusive and that a date equal to it belongs to the next year. But FechaFin stores the year's last day, for example 31 December. That means a report dated on closing day matches nothing, and First throws. The fix is to make the upper bound inclusive with >= and to rewrite the comment to say both ends are inclusive.

One edge case remains. If Fecha carries a time of day on the last day, >= against a midnight FechaFin still excludes it. That probably needs a look at how callers build Fecha. The Modelo347 range was moved to the last tick of 31 December for this reason. A test should check that an account resolves when Fecha equals FechaFin, and that it resolves to that year's account rather than the following year's.